Two problems in the menus. First, level progress is saved as a scene build index, but the level select reads it as a level number. Because Level n sits at build index n + 1, it is unclear which levels a given save unlocks, and buttons can disagree about which levels are open. Progress should be stored and read as a level number everywhere. Second, pressing the sound toggle in the menu only changes the saved preference. Audio keeps playing, or stays muted, until the next start. The toggle should take effect the moment it is pressed.

Right now the cleared-level branch in GameManager runs on every OnGUI pass while the cleared menu is shown. Each pass it writes "LevelsDone" as Application.loadedLevel, which is the build index. Its own comment says it is not the level number. In MenuManager, each level button compares PlayerPrefs.GetInt("LevelsDone") against a threshold before calling Application.LoadLevel. The five buttons that load build indices 17 through 21 currently require 16 through 20. So they read the value in build-index units. I probably have to check the other buttons in the level select for the units they assume.

The cause is that no single convention exists. I want "LevelsDone" to mean the number of the last level cleared. GameManager should store Application.loadedLevel - 1, since Level n is build index n + 1. Every button that loads build index k should then require k - 2, which is the level number just before it. For the five buttons here, the thresholds become 15 through 19. I could instead leave the stored value as a build index and change the buttons to match it. But a level number is what a reader of the save expects, and the new comment in GameManager says the buttons read the level number. Fixing the writer once and matching the readers to it seems cleaner than keeping the mismatch written down. I still need to go over the rest of the buttons and set them to the same rule.

An edge case is existing saves. A player who already has a build-index value stored will read one level higher than under the new meaning, so one extra level may show as unlocked. That needs a look before release. The write also happens on every GUI pass, so clearing an earlier level again overwrites the value with a lower one. I am not changing that here, but it is worth keeping in mind when I check the thresholds.

For sound, the handler with Sound == 0 sets Sound to 1, and the comment says Start applies the listener volume from that preference. So Sound 1 means muted. Today the click saves the setting and nothing else changes until Start runs again. I will set AudioListener.volume to 0 when muting and to 1 when unmuting, right next to the SetInt calls. That matches what Start does and means I don't have to re-run startup logic. The comment should then say that the volume follows at once, as it does in Start. It is probably worth confirming that Start really maps 1 to volume 0 and 0 to volume 1.

Tests should cover both parts. Clearing Level n should store n. The button for build index k should unlock exactly when the stored value is at least k - 2. Each toggle press should change both the "Sound" pref and AudioListener.volume right away, and the volume after a restart should match the one set by the toggle.